The boss attack code uses placeholder-style local names, such as "offsettttt" in the claw firing methods and "ooi" in the boss's attack loop, that say nothing about their purpose. Rename them to descriptive names so the attack patterns are easy to read and maintain. Firing behaviour must stay exactly the same.

In BossClawEntity, two firing methods each declare a local Vector2 named "offsettttt". In one it is (0, 120) and shifts the player-aimed target down or up depending on position 0 or 2. In the other it is (0, 50) and shifts targetSpot for positions 0 or 1. Only its y component is read. The name is a typo-like placeholder, so I'm renaming it to plain "offset" in both places. The locals are scoped per method, so there is no clash with targetSpot or other fields.

This is a pure rename. The values, the switch cases and the arithmetic stay as they are. The same cleanup belongs in BossEntity, where "ooi" becomes clawIndex or shotCount depending on use. There the Vector2 passed to BiFire becomes targetSpot, matching the parameter it feeds. Other files may need a look for the same names. No new test is needed beyond confirming the project compiles and the boss fires the same patterns.